The device-monitoring handler for WM_DEVICECHANGE treats every notification that carries data as a device-interface notification. Volume and port notifications use a different, shorter structure, so reading them that way can fail or yield garbage. Only device-interface notifications should be interpreted, and the rest should be skipped.

Right now the WndProc case for WM_DEVICECHANGE checks only that m.LParam is non-zero. It then marshals whatever the pointer refers to into DEV_BROADCAST_DEVICEINTERFACE. Windows sends this message with several broadcast structures, and the header's device type says which one it is. Volume and port notifications are shorter, so PtrToStructure can read past the real data and the class GUID and name come out wrong. Every broadcast header starts with the size and then the device type, both 32-bit. So I read the int at offset 4 and continue only when it equals DBT_DEVTYP_DEVICEINTERFACE, which is 5. I add that value as a constant next to WM_DEVICECHANGE.

Reading one int is cheaper than marshalling a generic header struct first, and it keeps the existing marshalling path as it is. Messages with a zero LParam are still skipped. Other notification types are now ignored by this branch, so any code that relied on volume events reaching it probably needs a look. A test should deliver a volume-type broadcast and check that it is ignored, and deliver an interface broadcast and check that it is still parsed.